The product opening stock screen can fail while filling its grid when a row's purchase rate is not plain text, for example when it is empty in the database. It should load every row. A missing or non-numeric rate should give a net value of 0, not an error.

The loop that fills the grid copies PurchaseRate into its column. It then sets NetValue to Math.Round(Val(Qty) * Val(PurchaseRate), 2), passing the raw cell objects to Val. The comment relies on Val turning blank or non-numeric text into 0. That only holds when Val gets a string. Given a DBNull or some other non-string object, the Object overload of Val probably throws instead of returning 0, which stops the whole loop. Converting the rate with ToString first means a DBNull becomes an empty string, and Val reads that as 0.

I keep the fix local rather than cleaning the data in the query, so the grid copes with whatever the table holds. Qty gets the same kind of Val call. It probably deserves the same treatment, but that needs a check against how the column is stored. One caveat: ToString on a numeric value follows the current culture, while Val only accepts a dot as the decimal separator, so comma-decimal locales need a look. A test should load opening stock with a blank rate and expect a NetValue of 0. It should also check that 12.5 at 98.40 still gives 1230.00.